Three things in the editor look wrong or unfinished. The record pickers in the edit dialog (nationality, person name and player) do not show readable entries such as a nation's or person's name. After a reload, a player's full name is not reliably the first and last name joined by one space. Export does not put its files into an export folder inside the working directory. Users need to recognise what they are picking, see names that read naturally, and find their exported tables in one predictable place.

The file-job test opens the edit dialog, sets the search, club and list combos, and applies. After the reload it only checks that some record in Clubs3 has PictureID 1100000000 and a FullName that starts with "Carl" and ends with "Klein". That loose check would pass however the two parts are joined: with no separator, with extra whitespace, or with something in between. The other pickers in the dialog are not checked at all. The nationality, person name and player combos probably show whatever the record's default text is, which is not a name a user can read. I want the dialog to show the name or nation of each record. I also want the loader to join the two name parts as "first last" with a single space, so the reloaded list holds "Alan Smith" and "Carl Klein" exactly.

In the test, for each of nationalityCombo, personNameCombo and playerCombo, I read the items through combo.GetItemText. That returns the text the combo really displays, so it pins the display format rather than the item type. I then require at least one entry starting with "Nationland" or "Emil". I also replace the prefix and suffix check with exact equality on "Carl Klein" and add the "Alan Smith" check.

For export, the test already checks that each of the 13 table files exists under the stem. I add a check that the working directory holds exactly one subdirectory and that it contains 13 files. This pins both that an export folder is created there and that nothing stray goes into it. The export and loader code still need a look to make this true. That includes making sure no other directory is left in the temporary working directory, because Single() would then fail.